When the service config answers with a redirect to another URL, the redirected URL is stored for the Online and Beta links but not for EGT. An EGT build then keeps using the old address. Every config URL type should follow the redirect the same way, and tests should cover both Online and EGT.

Today SetServiceConfigURL writes the redirected URL into ServiceConfigLink_Release, ServiceConfigLink and BCConfig.Api.ServiceConfigURL. ServiceConfigLink_Egt is never updated, so whatever reads the link for the EGT type probably still gets the stale address. The fix that fits the method's existing approach is to assign the same url to ServiceConfigLink_Egt as well, and to update the summary so it names EGT. I prefer this over branching on the active type because the method already sets the other links together, so no link can be left behind. I should still check whether any other config link types exist that need the same treatment.

The redirect test is currently a single Fact. It relies on the default link settings, so it says nothing about the type. I'll turn it into a Theory that sets the Inspector's ConfigUrlType, and points the matching link field at the mock server's service_config.json, for both Online/ServiceConfigLink_Release and EGT/ServiceConfigLink_Egt. Each case should show the request going to service_config.json and then to the Maintenance URL.